The managed Component wrapper in GalbeRel.Osdm cannot report several basic facts that the native layer already knows: its load status, whether it is selective, whether it is shared, and its name. Scripts and add-ins have to work around these gaps. They should be able to read these values directly from a Component, and a native failure should raise the library's usual error.

Today the Component class ends with the BoundingBox accessor. It has no way to ask the native component for its load status, its selective or shared flags, or its name. The native entry points for this probably exist already (CAPI_InqComponentInqLoadStatus, CAPI_InqComponentIsSelective, CAPI_InqComponentIsShared, CAPI_InqComponentName). The same kind of gap exists across the wrapper layer: Feature, Attribute, SelectionItem, CoEdge and others are getting matching read accessors at the same time. I'll follow the shape those wrappers use. It passes getPartner() and an out value to the CAPI call, calls Module1.aeq with a message such as "Error in Component.IsShared" when the result is not CAPI_SUCCESS, calls GC.KeepAlive(this) so the wrapper is not collected mid-call, and then returns the value.

I'm making InqLoadStatus, IsSelective and IsShared virtual methods. Name becomes a virtual property with a Description attribute, which matches how Feature and Attribute expose Name. I'm not adding caching, because these values can change on the native side. I still need to check that the CAPI declarations and the LoadStatus enum exist with these signatures, and how a null native name comes back. Tests should check that each accessor returns the native value on success, that a failing result goes through aeq with the right message, and what happens with an unnamed component.